Two combat bugs need fixing and tests to guard them. An unarmed player swinging with the gamepad trigger should hit nothing, as the Fire2 button already does. A dog zombie hit again while it is dying should count as one kill, not two.

The unarmed test already checks that pressing Fire2 with no melee weapon leaves the zombie at 10 `vie`. The gamepad path in `GamepadPlayerControl` only checks that the ray hit something tagged "Mob", then rolls damage from the equipped weapon. With `equipementjoueur.cac` null, that probably throws or behaves wrongly instead of doing nothing. I will also require a melee weapon there. The test switches to gamepad control through the pause menu (`ControlToggle`, `changerModControle`), sets `Sens`, pulls `X360_Triggers` briefly, and asserts that `vie` is still 10.

In `DogZombie_Stats`, death handling runs over a delay. The dog's collider stays active during that time, so a second hit can run the kill again and lower `Board.Nbmonstre` twice. Disabling the `BoxCollider2D` when death starts stops later hits from landing at all. I prefer that to a dying flag, which every hit path would have to check. The test sets `vie` to 1, hits, waits 0.4, hits again, and expects `Nbmonstre` to drop by exactly one.